The Lua date picker control, like its sibling Lua controls, relies on helpers from the Windows Lua common namespace that the project no longer uses. Its font size and enabled state also do not reliably reach the inner picker. The control should build against the current APIs, copy font size and enabled state to the inner date picker, and keep raising change notifications for every property.

Right now the constructor calls VisualizeEnabled with IsEnabled, and the property-changed override ends by calling StandardOnPropertyChanged. Both come from the Velrinex.Client.Windows.Lua.Common namespace, which I am dropping from this and the other Lua controls. The override also compares propertyName against nameof(this._FontSize) and nameof(this._IsEnabled). Those yield the underscore names, so they probably never match the names that are actually raised, "FontSize" and "IsEnabled". Forwarding to the inner picker would then silently never happen. Switching to nameof(this.FontSize) and nameof(this.IsEnabled) fixes the match and keeps the names refactor-safe.

For the initial state I assign DatePicker.IsEnabled directly in the constructor rather than keeping a helper. I need to check that the named DatePicker element exists at that point; it probably does after InitializeComponent. The handler keeps its null checks because changes can arrive earlier. I replace the final notification with base.OnPropertyChanged so it still runs for every property, including the two forwarded ones. Tests should cover four things: changing FontSize updates DatePicker.FontSize, toggling IsEnabled updates the inner picker, the inner picker matches the initial enabled state, and PropertyChanged still fires for each property.